The misspelled revoke-order member on the operation manager ("revoKeOrder") makes the code awkward to read and search, and it breaks the naming convention followed by its neighbours. The member should use correct, consistent casing, and every place that reads it should keep working unchanged.

In this control's setup, the revoke order object comes from operationManager.revoKeOrder. Its camel case is wrong, unlike neighbouring members such as selectOrder and allOrderItemInfo. The control then hooks showResultCallBack and drawOrderReferech on that object, so reading the right instance matters. Renaming the member on the operation manager to revokeOrder fixes the inconsistency. This control's own field is already called revokeOrder, so the assignment becomes revokeOrder = operationManager.revokeOrder. That reads fine because the receivers are explicit.

The rename has to land in the operation manager's declaration, and every other reader of revoKeOrder in the project has to follow. I still need to search for any remaining uses. Using a refactoring tool instead of hand edits helps catch them all. I am leaving the odd spellings of the callback names alone, so the change stays narrow. No behaviour should change. A test or a manual check should show that revoke results and the order refresh still reach ShowResultInvoke and RevokeRefresh.